Several internal helpers in Module1 that free native storage have opaque short names: olt, oma, agqa, oju and ojl. Readers of the wrapper types (NativeHandle, the shared-pointer holder, CFeatureParams, CFeatureStatusParams) cannot tell from a call site whether it copies, destroys or frees a handle. That makes the once-only destruction rules hard to review. Each helper should get a name that says what it does, with behaviour unchanged.

Each of these Module1 helpers already has a doc comment saying what it does. olt frees the GCHandle stored as a 32-bit int in a 4-byte slot and zeroes the slot. oma releases the control block at offset +4 of an 8-byte {obj, ctrl} shared pointer. agqa memmoves FeatureParamsSize (80) bytes from source to target. oju walks the CFeatureParams in 4-byte steps to tear it down. ojl frees the strings listed in s_featureStatusStrings and releases the shared pointer. The names carry none of this, so a call such as Module1.oma in a Destroy method hides the fact that running it twice on one slot is not guarded. I'll rename them to FreeHandleSlot, DestroySharedBlock, CopyFeatureParams, DestroyFeatureParams and DestroyFeatureStatusParams. These names match the existing summaries and the Destroy/Copy naming the wrapper structs already use.

This is a rename only: signatures, parameter types and bodies stay as they are. I considered leaving the old names in place as forwarding aliases, but that would keep the opaque names in use. Every caller has to move at the same time: NativeHandle.Destroy, the std shared-pointer holder, the CFeatureParams copy/Destroy pair, and the CFeatureStatusParams destroyer. Other call sites probably exist in files I haven't checked yet, so I'll search the whole project for each old name. A build that compiles cleanly, plus the existing tests for copying and destroying these structs, should be enough to confirm nothing changed.